The tutorial tests only check the first step, not the walk from there to the end. We want a test that follows the arrow through every step and confirms a later start resumes from the kept step. The shared test player probably needs one more starting card to get through the tutorial battles. The shop tests still assume the old card count and indexes, so they need updating.

The shop test draws cards several times and checks the new cards by their position in the server user's cards array or by the client inventory's card count. A diamond draw is read at index 3, and after the coin purchase the client inventory is expected to hold 5 cards. The friend-point draw is read at index 5. Those positions only hold if the player starts with exactly the cards the fixture gives today. The fuller tutorial test probably needs the shared fixture player to own one extra card, and that pushes every appended card one slot later.

I'll keep the test's logic and just move each expectation by one. The index-3 check becomes 4, the inventory count goes from 5 to 6, and the index-5 check becomes 6. The allowed monster ids and the diamond, coin, friendPoint and item checks stay as they are, since currency is untouched. I'd rather not rewrite the checks to read the last card. Fixed indexes also catch a draw that adds the wrong number of cards. The card box tests depend on the same fixture and need the same one-card shift in their counts and list-item checks. The test should still show that each draw appends exactly one card with a valid monster.